The link-id properties on this data class (AddressId, CardId, LoginUserId, RelTypeId, SystemFINId, VerzendAddressId) act differently from the scalar getters. When a record is already loaded, or is new with Id 0, they still go to the shared result set or CheckGetSel. That can hand back a stale or wrong value instead of what was just set or loaded. They should answer from the record's own value the same way the scalar getters do, and other data classes need the same fix.

Today each link-id getter first checks QuickParentResultSet. If it is null, the getter calls CheckGetSel. Otherwise it reads from column 20 onwards of the shared result set. The summary comment even spells out that these getters skip the RecLoaded and Id 0 check. So on a loaded record, a shared set can override a backing field that was already filled or assigned. On a new record with Id 0, no database row exists yet, so going to the set or CheckGetSel makes no sense. The scalar getters avoid this by returning the field in those two cases, and the link ids simply don't follow that pattern.

The fix that fits the file is to put the same guard at the top of each of the six getters: if RecLoaded or Id equals 0, return the matching backing field (_AddressId, _CardId, and so on). I'll use the same RecLoaded | Id == 0 form the scalar getters use. In C#, | on two bools evaluates both sides, which is harmless here. After the guard, the rest of each getter stays as it is, so unloaded records with a real Id still use the shared set when one exists and CheckGetSel when it doesn't. The summary comment needs rewriting to say the link ids now match the scalar getters.

The sibling data classes have the same gap in their id getters and need the same guard. Tests should cover three cases. First, a loaded record with a shared set present returns its field and not the set's column. Second, a new record with Id 0 returns the assigned value without calling CheckGetSel. Third, an unloaded record with a nonzero Id still reads from the shared set.